The series chart control misbehaves in several related ways. Removing one series and adding another can leave two series with the same identity. A series without a data source breaks the build of the chart. Replacing the whole series collection keeps the control listening to the old one. One empty series cuts the X axis short, even when other series have data. Bar animation stalls or never starts when the first series is not an animated bar series. Line and bar animations interfere with each other. A series that is hidden and then shown again does not get its bars back. The chart should stay correct whatever the mix, order and history of its series.

Right now a single `index` field drives both the parallel bar animation and the step-by-step line animation. `CrearAnimacionLineas` reads it, `animacionLineas_Completed` reads and bumps it, and so does the bar storyboard loop. So when both kinds run at once, a line series can jump segments or walk past `serie.Lineas.Count - 1`. The comment even warns that nothing else may touch the shared index while lines are running. I will give lines their own counter, `indexLineas`, and reset it where the line animation starts. The bar code keeps `index` to itself.

In the bar loop, `index` only advances when `i == 0`. If the first entry in `contentSeries` is a line series, or has no bars, the index never moves and the loop never ends. I will advance it once per pass, at the first series that actually takes part, and track that with a local flag reset at the start of each `while` iteration. Along the same lines, `estadoAnimacion` is set to `Animando` before anyone checks whether any series animates bars. With only line series, or none that are animated, the state can stay `Animando` and block later work. I will set it inside the branch that has found an animated bar series.

Next come the series' identities and their lifecycle. `CreateContentSerie` sets `Id = contentSeries.Count`, so after a removal a new series can reuse an Id that is still in use. Taking one more than the current maximum, or 0 when the dictionary is empty, keeps the Ids distinct without renumbering live series. `CreateContentSeries` also appends to `contentSeries` without clearing it. A rebuild then either fails on a duplicate key or leaves stale entries still hooked to `contentSerie_PropertyChanged`. I will unhook and clear first. Then I add only series with a non-null `Source` that are not already present, because `CreateContentSerie` dereferences `serie.Source.ItemSource`.

When `Series` is replaced, the old-value branch calls `DesuscribirToSeriesCollectionChanged`. That helper probably works on `this.Series`, which by that point already holds the new collection, so the old collection keeps its handler. I will detach `Series_CollectionChanged` straight from `e.OldValue`. The helper may be left with no other callers, which I still need to check.

`GetDistinctValuesX` returns as soon as it meets a series with no items, dropping every series after it. It should `continue` instead. An empty result overall still divides by zero, as the doc comment says, and that stays as it is. When a series is shown again in the `IsVisible` handler, its bars are apparently not put back on `canvasFondo` before the ascending animation. I will re-add each bar, falling back to the `TemplateDefecto` resource when `Template` is null. That matches how bars get a template elsewhere, though that still needs a look. I also need to make sure nothing else adds them first, or the canvas will throw on a duplicate child.

Tests should cover these cases. Remove a series and add a new one, and check that all Ids are distinct. Add a series with a null `Source` and check that it is skipped. Replace `Series`, mutate the old collection, and check that the chart does not react. Put an empty series first and check that the X captions still come from the richest series. Put a line series first among bar series and check that the bar animation finishes and the state returns to `Esperando`. Run line and bar animations together and check that every segment animates once. Hide and re-show a bar series and check that its bars appear again.